The routine that reads the volume cluster bitmap is hard to follow. The pointer that walks through the output buffer is named as if it pointed at a string, although it steps over two Int64 header values and then points at the bitmap bytes. The routine also reads the input structure back into a local that is never used. I want this routine to read clearly as a bitmap read, with that dead read gone, and with exactly the same results: the same bitmap bytes, the same null on failure, and the same buffer handling.

Right now the routine pins the STARTING_VCN_INPUT_BUFFER and allocates a 64 MiB unmanaged output area. It keeps a second pointer, pStringBuff, that starts at that area, and it passes this pointer to DeviceIoControl with control code 0x9006F. If the call fails it returns null. After a successful call it reads the pinned input back into sResult, which nothing uses. It then moves the pointer past one Int64, reads the second Int64 as a bit count, and moves past that too. It sizes a byte array as bits divided by 8, plus one, and copies into it before it frees the buffer. The name pStringBuff suggests text, and that misleads anyone checking the offset arithmetic. The sResult line makes a reader wonder whether the call writes back into the input, which nothing here depends on.

My plan is to rename the pointer to pBitmapCursor and to use that name everywhere it appears: in the DeviceIoControl argument, in both advances, in the read of the bit count, and in the Marshal.Copy source. I keep it as a separate variable instead of folding it into pBitmapBuff, because pBitmapBuff has to stay at the start of the area so the buffer can be freed later. That is probably why the code has two pointers in the first place. Dropping sResult only removes a PtrToStructure call on pinned managed memory, so behaviour does not change.

The order of copy-then-free, the +1 sizing, and the early null return all stay exactly as they are. This fits with similar tidying elsewhere, such as iRecordsPerCluster and reparsePointHasNoTag replacing misleading names, and unused timing locals being dropped. A test should show that, for a given volume, the returned byte array has the same length and contents as before, and that a failed DeviceIoControl still gives null.